On the main form, the browser's navigation interception and several buttons, browser events and labels do nothing: their handler routines exist but never run. Choosing the VIOOZ entry in the IMDB site selector also fails to redirect the search. Both should work again.

The handler routines, such as brwMain_Navigating, brwMain_Navigated, brwMain_DocumentCompleted, btnRip_Click and the film-search and WTLeft handlers, only have the right signatures. None of them carries a Handles clause, so nothing connects them to their controls' events. The IMDB redirect logic in brwMain_Navigating, which sets e.Cancel and picks a search site, therefore never runs. I am adding Handles clauses to each routine rather than adding AddHandler calls at form load. This keeps each routine tied to its event where it is declared. I need to confirm nothing else already wires these events, or they would fire twice.

Once Navigating fires, the Select Case on IMDB_SelectSite.Text must match the selector's item text exactly. The VIOOZ label no longer does, so I am updating it to the lowercase entry. Unless Option Compare Text is set, which needs a look, the comparison is case-sensitive. A test should select each site, open an IMDB link, and check that navigation is cancelled and the matching search opens.